Creating a creditor or debtor account can fail or leave the wrong value in dbo.ArpAccount's PublicRegNoCheckType column. It is a NOT NULL column, and the entity now sends a value for it on insert, which overrides the column's default. Inserts should keep the database default, and the check type should be written only when the caller actually supplies one.

Right now the creditor entity maps PublicRegNoCheckType as a nullable int with DbType "Int NOT NULL". Because it is mapped, every insert from DataContext carries a value for it. When nothing was set, that value is probably null, which defeats the column's default. The update path assigns publicRegNoCheckType ?? account.PublicRegNoCheckType to the entity and then calls SubmitChanges. So the only reason the property exists is to write the check type.

I'll remove the mapped property and its storage field from the entity. That way LINQ to SQL leaves the column out of inserts and updates. After SubmitChanges I'll issue a separate parameterized ExecuteCommand, "UPDATE dbo.ArpAccount SET PublicRegNoCheckType = {0} WHERE ArpAccId = {1}", and only when publicRegNoCheckType is non-null. A null argument then leaves the existing value alone, the same as the old ?? fallback did. I chose this over keeping the property with some insert-only trick, because the column simply shouldn't be part of the entity. The existing test needs updating. The check type no longer appears among the parameters of the ArpAccount entity update, and the extra command moves ArpDebtorCreate from index 3 to index 4. The test should assert that there is exactly one raw update, check its exact text, and check that @p0 is 1.